The comments in fcGlobal_DMSArchiv are English XML doc summaries, but the rest of the General report code is being commented in short German line comments. The archive class should follow the same style, so that maintainers read one language and one comment style throughout.

In fcGlobal_DMSArchiv the class and DMS_ErzeugeSchlagworteX carry English /// summary blocks. They say the class is the document archive as the reports address it. They say the keyword list holds the document type (DT) and the report's keywords, each "name=value" ended by ";", with empty values left out. The neighbouring report classes (clsFrmReport, frmMrtVorschau, MrtAktion, IApplicationSpecificReportArguments) are getting the same treatment: German // comments that keep only what is not obvious from the code. I follow that pattern instead of translating inside the XML doc tags.

The meaning must survive the shorter wording. The class comment names it the Dokumentenarchiv (DMS) holding a report's Schlagworte. The method comment keeps the "DT=<Dokumentart>;" prefix, the "Name=Wert;" form and the rule that empty values are dropped. No code changes, so behaviour stays the same. The one thing to confirm is that nothing, such as a doc-generation or XML-comment warning setting, still relies on these summaries. That probably needs a look at the project settings.